The live player page can only work with one kind of provider, so it can't browse channels from both Xtream servers and MAG portals. It should open with the provider's list of categories or genres. Double-clicking one should load its channels, and double-clicking a channel should play it. Going back should restore the earlier scroll position and selected row, so users don't lose their place in long lists. The page also needs next and previous channel, repeat off/one/all, manual and time-scheduled recording, and a channel list that hides itself when the mouse is idle.

At present the page's loader only knows how to take the fetched entries and apply them. `ApplyLiveCategory` copies `_liveCollectionEntry` into `_liveCategory` as the list that playback moves through, and it enables `BackLiveCategory`. Nothing fetches those entries from an Xtream or MAG source. Nothing remembers where the user was in the category list, and the page has no constructor that accepts a client. I want `LocalPlayer` to take the client as a plain object along with the initial category list. It will keep the client twice, once as `_xtream` and once as `_mag`, each filled by an `as` cast so that only one is non-null. The double-click handler picks the path from the type of the selected item. An `XtreamCategory` goes to the Xtream fetch, a `MagGenre` goes to the MAG fetch, and an `M3UEntry` plays. That keeps the page free of any provider flag, because the item's type already tells me which client produced it.

The loader is written as explicit `IAsyncStateMachine` structs, and I'll keep that form. The category and genre loaders only differ in which fetch they start, so both `MoveNext` methods forward to one generic `LoadEntries`. They pass the fetch task only on the first step. On resume, when `State == 0`, they pass null, which keeps the fetch from being started a second time. On that first step, `LoadEntries` records `ShowScroll.VerticalOffset` as the position and the clicked row as the index, then awaits the fetch. If the fetch fails, the message goes to `NotificationMessage` and is not faulted into the builder. A network error should show a notice, not surface as an unobserved task exception.

Going back runs `LoadLiveCategoriesAsync`. It puts `Owner.Items` back as the `ItemsSource` and waits for `ShowList.UpdateLayout` to run through the dispatcher at `Loaded` priority. Only then does it scroll to the saved offset, select the saved index and set the border's visibility. If I scrolled straight away, the list would not be laid out yet and the offset would probably clamp to zero. The first load at `Loaded` reuses this same path. `Index` starts at -1, so nothing is selected before the user picks something. `BackLiveCategory` disables itself on click and is re-enabled by `ApplyLiveCategory`, so it is only active while a category's channels are showing.

Playback uses `_liveCategory`. `MoveCurrent` wraps with modulo over the count and does nothing when the list is empty. If the current entry isn't in the list, `IndexOf` returns -1 and "next" lands on the first entry. `PlayAsync` sets `CurrentEntry` and the title, then loads on a background task so the UI doesn't stall. The mpv `FileLoaded` and `EndFile` events arrive off the UI thread, so I marshal them through `Dispatcher.Invoke`.

When a file ends, I stop any running recording first and then apply `_repeatMode`: 0 finishes, 1 replays the entry, 2 advances. The repeat menu cycles through the three modes. A one-second `_recTimer` drives scheduled recording from `SchedulerService`. It starts recording once the start time passes and shows the time remaining until then, and when no entry is left it stops itself and completes a running recording. When no end time is ticked, the schedule uses `DateTime.MaxValue`. Each mouse move shows the list and restarts a five-second timer that hides it.

Other pieces have to exist for this to build: the `XtreamClient` and `MagClient` fetch methods, the recording pulse and schedule controls, and a main window that builds the client and its category list. The client behaviour is covered against a stub server. For the page, a test should check that going back restores the saved offset and selection only after layout, and that a failed fetch becomes a notification rather than a faulted task. It should also check that next wraps from the last entry to the first.